When the input control's UI type changes, the rebuilt control keeps the previous control's background colour. A checkbox's transparent background, or a read-only textbox's grey, carries over into the next control and looks wrong. Each newly built input should use its own default appearance.

Today CreateInput starts with SystemColors.Window as the background. If an _Input already exists, it copies that control's BackColor before disposing it. The CheckBox case overrides the colour to Color.Transparent. After the switch, the chosen colour is applied to every non-Label input. So the colour of whatever control existed before leaks into the next one. A transparent checkbox followed by a TextBox or NumericUpDown gives a see-through editor. A read-only textbox's grey sticks to an editable one.

Patching the carry-over case by case is fragile. I'd rather drop the colour handling entirely and let each control take its own default BackColor. The same default block also sets textBox.ReadOnly for QuaronixInputUI.TextboxReadOnly. I plan to take that out of this method too, but first I have to confirm that read-only state for that mode is applied somewhere else. Otherwise the mode would quietly become editable. Tests should check two things. First, switching from CheckBox to a textbox mode, and from a read-only textbox to an editable one, leaves the new control at its framework default BackColor. Second, TextboxReadOnly still ends up read-only.